The blink check for an expiring fruit is hard to read. The total-time value carries a cast that looks like it applies to the whole product but only touches the float literal, and the condition is cluttered with redundant integer casts. The cleanup must keep the blinking behaviour exactly the same.

Right now msTotalTimeGameplayData is written as (int)2.0f * 1000. The cast binds only to 2.0f, so the result is 2000. That is correct, but it reads as if the whole expression were being truncated. The blink condition then divides msTimeGameplayData by msTotalTimeGameplayData / (2 * iTimesTotalTimeShown), which is 2000 / 8, or 250. It wraps both divisions in (int) casts even though every operand is already an int. Those casts do nothing. They only make a reader wonder whether floating-point math is involved somewhere.

I'll write the total as the plain integer 2 * 1000 and drop the redundant casts. The parenthesised division and the modulo stay as they are. I'm not restructuring into a helper or a named constant, because the aim is readability with zero behavioural change. A sanity check should confirm that the colour is still white for times above 2000 ms, and that within the window it alternates every 250 ms, white on even buckets, at boundary values such as 0, 249, 250 and 2000.